Quick-loading a quick save whose file is damaged (for example, cut short) does not recover cleanly. The player should see the "クイックセーブデータが破損しています。" message, the damaged quick save file should be erased, and the game should go back to the title. Separately, a serializer that saves, loads those bytes back from memory and then saves again should produce a correct new save. Both matter because a single bad or reused save stream should not leave the game stuck or writing wrong data.

Today the page read in ConsoleSaveManager runs ReadVirtualFileAsync as a bare coroutine. When a truncated file makes a read throw, the coroutine simply dies. pageLoadComplete and loadCorrupt are never set, so the caller probably waits forever or carries on with a half-filled page. I will wrap the enumerator and step it by hand inside a try, because C# cannot yield return inside a try that has a catch. On an exception the wrapper resets the live page, sets loadCorrupt and pageLoadComplete, and disposes the reader. Erasing has a related flaw: EraseSaveSlot builds the file path from liveSavePage rather than slotIndex. I will make it use slotIndex so the slot asked for is the file removed. Index 8 then names no page file, so I need to update the comments in EraseSaveSlot and at the splash call site to match.

In BinarySerializer, load_from_byte_array is probably left true after BeginLoad(ref bytes), so a later BeginSave or BeginLoad(filename) inherits the stale mode. Clearing it in both places fixes this. One test truncates page6.sav by four bytes, quick-loads and confirms. It pins that the corrupt message appears, that the scene becomes TitleMenuScene, and that the file is gone. A second test saves, loads, saves at version 6 and loads again. It pins that VersionCode is 6 and that the text reads "second".